The controller files in the WebAPI project, among them AddExistingSUController, carry many using directives for namespaces they never use. Some of these namespaces are probably no longer part of the build, so the files are noisy and may not compile. The unused imports should be removed. Where dropping them leaves a name ambiguous, such as the base controller, the reference should be stated explicitly. Controller behaviour must stay exactly as it is.

AddExistingSUController opens with a long block of usings. Many point at namespaces the class probably never touches, such as Connection.Models, the Core2 AppEngine helpers, ProcessForce slots, several WMS service namespaces, and the bare Core and Core.Units. One of them, WebAPI.Attributes, is likely still needed, probably for an attribute the controller uses. The class derives from an unqualified BaseController, and with this many namespaces imported I can't be sure which BaseController that name resolves to. My plan is to keep only the imports the class body needs and write the base type as CylaLia.Base.BaseController. StorageUnitsController gets the same fully qualified base type, so the controllers end up consistent. I'll put the Attributes using back after the directive region rather than reorder the whole block, to keep the change small.

The real risk is dropping a namespace that an extension method or attribute quietly relies on, for example in another part of this partial class. The compiler catches missing type names but not every extension overload that binds differently. I need to compile every partial file of the controller, and the sibling controllers cleaned up at the same time. A test should confirm the project builds, that AddExistingSUController still resolves to CylaLia.Base.BaseController, and that its endpoints route and respond exactly as before.